The parameter screens of the quoting flow misbehave in several ways. In the parameter popup, the fields of a step that has not been processed yet come up disabled, and those of a processed step come up enabled. Pressing Enter accepts the popup, or submits the step on the package screen, even when required fields are empty and the button is disabled. Reopening a popup after cancelling it still reports a cancel when it is accepted. In the vehicle grid, cancelling a new row makes the next edit behave as an insert. Pasting rows that end in a tab fails. All of these should behave as the buttons do.

The parameter popup builds each form layout item with ReadOnly set to IsProcessed and Enabled also set to IsProcessed. That is backwards for Enabled: an unprocessed step, the one the user is meant to fill in, gets disabled items. Enabled has to be the negation of IsProcessed, which then agrees with ReadOnly.

Its Enter handler checks for a plain Enter and popup mode, then calls OnOk without looking at CanSaveData, which is what drives the accept button. So Enter accepts what the button refuses. The same gap is in the step component's KeyPress: it calls OnVerifyParameters on a bare Enter without checking CanProcessParameters. I could make Enter click the button, but adding the same guard the button uses to each condition is smaller and keeps one source of truth. A disabled Enter should do nothing rather than show an error.

OnCancel sets Canceled to true, and nothing ever clears it. When the same component instance is reopened and then accepted, the close still reports a cancel. OnOk has to set Canceled back to false before it leaves popup mode. I prefer that to clearing it when the popup opens, because the decision belongs to the action that closes the popup.

In the grid, NewRow is reset only inside the branch that saves a row. A cancelled new row leaves NewRow true, so the next edit through the popup inserts a row instead of updating the one chosen. Moving the reset after that branch clears NewRow on every close, cancelled or not. AddRow still sets it for a real insert. The paste loop walks every cell in a line and indexes campos with it. A line with a trailing tab has one cell more than there are shown parameters, which probably throws when it indexes past the end of the list. Bounding the loop by campos.Count as well ignores the extra cells. I need to check that a short line still leaves the missing fields at their defaults, as it does now.

I also need to check the cancel flow: after a cancel the caller gets true, and a later accept on the same instance gets false. The grid refresh and property notification still run only on a save, so a cancel does not refresh rows.

The tests should pin each point down. For the popup: render ControlesParametros for an unprocessed step and assert every DxFormLayoutItem is enabled. Then press Enter with required values empty and expect no close. Then cancel, reopen, fill defaults, press Enter, and expect the closes to read cancelled then accepted. For the package screen: an Enter on an incomplete policy step leaves it unprocessed on step 2, and Enter after filling the last field moves to step 3. In the vehicle grid, add a row, cancel it, then edit the first row. The row count should stay the same and the edited value should land in ListaParametrosIndividuales[0]. Finally, paste two lines where the second ends in a tab and expect both rows added.